The download client in DalbeLio reports its outcome through `SSLClientStatus`. The values it uses today, `TRANSACTION_FAILURE`, `FILE_TRANSFER` and `SERVER_ERROR`, no longer match the renamed status set, which now calls them `DOWNLOAD_FAILED`, `WAIT_XFER` and `BAD_REQ`. This client has to report those same outcomes under the new names, so that callers checking the status see consistent values and the project builds. Which situations count as a failure, a pending file transfer or a bad request must not change, and neither may any of the accompanying `data` messages.

Right now this client sets `status` or `ipw.status` in several places, using the old member names. The outer exception handler and the two handlers that catch exceptions during data processing set `TRANSACTION_FAILURE`. So do the header check that fires when `e.TextB.Length` is not 8, the check that fires when a packet length differs from `ipw.expected_size`, and the path that deletes the `.tmp` file and reports "File download was terminated". In the header handler, a server status of -1 sets `FILE_TRANSFER`, and any other value that reaches the final else sets `SERVER_ERROR` with "Server return error status". Later, the data handler checks `ipw.status == SSLClientStatus.FILE_TRANSFER` to decide whether a packet is file content.

The enum itself is being renamed in another file, so these references go stale. The fix is a straight one-to-one rename: `TRANSACTION_FAILURE` becomes `DOWNLOAD_FAILED`, `FILE_TRANSFER` becomes `WAIT_XFER`, and `SERVER_ERROR` becomes `BAD_REQ`. I could keep the old names as duplicate members in the enum for compatibility. I'd rather not, because then two names would mean the same value and the codebase would drift between them. A full rename keeps a single vocabulary.

The one real coupling here is between the -1 assignment in the header handler and the equality check in the data handler. Both must use `WAIT_XFER`. If one of them is missed, it still names a member that no longer exists, and the project does not build. The `data` strings and the `Disconnect()` calls stay exactly as they are. Any other code that compares against these statuses, such as callers waiting on `eventDone` or other SSL clients that share the enum, probably needs the same rename and still needs a look.

A test should drive each path and check both status and message. A header whose length is not 8 should give `DOWNLOAD_FAILED` with "Data corruption". A server status of -1 should give `WAIT_XFER`, and the following correctly sized packets should then be treated as file data. A server status that falls into the final else should give `BAD_REQ`. A length mismatch against `expected_size` should give `DOWNLOAD_FAILED` with "Scrambled data packets". An early termination should give `DOWNLOAD_FAILED` with "File download was terminated".